Several test classes each carry their own identical private helper that builds a UI GameObject with a RectTransform and optionally parents it. Keeping these copies in sync is error-prone. The test suite should rely on one shared UI-object helper instead of duplicates.

This test class defines a private static Ui(name, parent = null) that creates a GameObject with a RectTransform and, when a parent is given, calls SetParent(parent.transform, false). UIControlTests and MenusAndSettingsTests have the same body word for word. BattleEditorTests already has an internal static Ui doing the same thing, but its parent argument is required. I'll drop the local copies and bring the helper in with a using static on AncientWarfare3.Tests.BattleEditorTests. Making it a separate helper class would be tidier, but the BattleEditorTests one already exists and is internal, so reusing it is the smaller step.

Call sites here probably call Ui(name) with no parent. So BattleEditorTests' Ui needs the same default, parent = null. With that default, behaviour stays the same, and the null check already covers the no-parent case. After the change I need to look for any other member named Ui that the using static import could clash with. No new test is needed. The existing tests that build UI hierarchies should compile and pass unchanged.